The UpdatePanel template methods in this page class have numbered names like __BuildControl__control2 through __BuildControl__control5. Nothing in these names says which panel's content they build. Reading, debugging or changing the content of a particular panel (upp1, upp3, UpdatePanel3, UpdatePanel5) means tracing delegate references back to their owners, and related page classes have the same problem. Each template method should carry a name that identifies the panel whose content it builds. Page behaviour must not change: the same controls, in the same order, under the same panel IDs.

Each UpdatePanel in this class is built by a method such as __BuildControlupp1 or __BuildControlUpdatePanel3. That method creates the panel and assigns it to its field. It then sets ContentTemplate to a CompiledTemplateBuilder that wraps a BuildTemplateMethod delegate, and finally sets the ID. The delegate points to a private method with a numbered, verbatim-prefixed name. There are four here: @__BuildControl__control2 for upp3, control3 for UpdatePanel3, control4 for upp1, and control5 for UpdatePanel5. Those methods take the panel's control through IParserAccessor and add literal whitespace and the child controls, such as txt_ords for UpdatePanel3, txt_item for upp1 and txt_dirstorebase for UpdatePanel5.

The problem is readability. The number in each name is only a position in a sequence, so it tells the reader nothing. The upp3 content method also carries a comment about the order of the text box, panel and extender inside the template. That comment sits under a name that gives no hint of which panel it describes. Anyone stepping into the template or searching for where txt_ords gets parented has to go through the delegate construction to find out.

I plan to rename each template method after the panel it fills, using a Build<PanelId>Content pattern: BuildUpp3Content, BuildUpdatePanel3Content, BuildUpp1Content and BuildUpdatePanel5Content. The "Content" suffix matches the ContentTemplate property it feeds, and putting the panel ID in the name lines it up with the existing __BuildControl<ID> methods that create each panel. Adding a comment above each numbered method would be weaker, because the delegate reference would still be opaque. Inlining the template as a lambda at the assignment would change the shape of every panel builder, and it would make the body harder to step through. A plain rename keeps the method bodies, the DebuggerNonUserCodeAttribute, the signatures and the call order exactly as they are.

Each old method is referenced exactly once, inside its panel's BuildTemplateMethod construction, so each rename touches two places: the declaration and that delegate. The methods are private, so no caller outside the class can break. Reflection or string-based lookups by the old names are unlikely, but I still want to search the project for them. The new names must not collide with any existing member of the class. I also need to keep the upp versus UpdatePanel distinction, because upp3 and UpdatePanel3 are different panels and their content methods must stay separate. The new names don't need the @ prefix, and neither did the old ones, since none of them is a C# keyword.

The same kind of renaming is happening in sibling page classes: their UpdatePanel content builders, plus list-item and FarPoint sheet builders, are getting descriptive names. I should keep one scheme across all of them so the naming reads the same from page to page. In this file I only touch the template methods and their delegate references. The child builders like __BuildControltxt_ords keep their names. Any other numbered helpers in this class probably deserve a look too, but that can come separately.

Verification is mostly that the class compiles and that every ContentTemplate delegate targets the renamed method for its own panel. A useful test renders the page, or instantiates each UpdatePanel's template, and checks two things: that upp1, upp3, UpdatePanel3 and UpdatePanel5 still contain the same child controls in the same order, and that fields like txt_ords are assigned once the template is instantiated. A test like that should pass the same way before and after the rename.